When an exported business object comes back through an import, the type resolver cannot find its class. The export names elements by the bare business-object name, such as "ListAppointmentStatus", rather than a full type name. Resolving such a name should yield the object's entity class, so that an export round-trips through import.

Today TypeResolver looks a name up as a type in each loaded assembly via GetType(name, false). That works for namespace-qualified or assembly-qualified names. A bare name like "ListAppointmentStatus", which is how export writes element names, matches nothing, so the lookup returns null. It then throws when throwOnError is set. Neo's entity maps already know how a business-object name maps to a class. So when the assembly search fails and the name contains no dot, I ask DefaultEntityMapFactory.SharedInstance.GetMap(name, false) and take its ObjectType.

I limit the fallback to dotless names so that real qualified type names never drift into entity lookup. Passing false should make a missing map return null rather than throw, and the null-conditional keeps the existing throwOnError path unchanged. I also widen the class summary.

A test should export a ListAppointmentStatus, delete it, and import it back at the same root, checking that its columns are restored. It should also check that an import at another root is refused.